In the Airbus ABD0100.1.8 switching transients view model, many public members carry no XML doc comments. This covers the figure/table choice constants, the option collections (phases, test numbers, data modes, start phase angle modes), the transient list, the per-table transient type lists, the waveform controller, the report data and most of the commands. The same holds for a few small classes nearby. IntelliSense shows nothing for them, and anyone wiring up the view has to read the implementation to learn what each one means. Each public member should carry a short summary of its purpose.

The view model in the Switching_Transients namespace already documents some of its members. TransparencyTests, TestTypeCollection, TransientColumns and TestInterruptCheckedCommand have summaries, but most public members sit bare next to them. The four string constants FigureA, FigureBTable11, FigureBTable12 and FigureBTable2 are the texts of the table choices, and nothing says so. The collections Phases, N_Options, DataModes, StartPhaseAngleModes and TransientListItems, the four lists of transient types, WaveFormViewController, ABD010018SwitchingTransientsReport and the Start, Abort, Save, Open, PrintReport and ClearTransient commands are all undocumented too. That makes the class uneven to read, and it gives tooltips only for the few members that happen to be documented.

The need is only for documentation. No behaviour is wrong, so I am not touching any logic, signatures, accessors or initialisation. I am adding a summary block above each undocumented public member, in the same triple-slash form the file already uses. Other approaches are possible: rename the members so they explain themselves, or group them into regions by purpose. The file already has #region Collections and #region Commands, and renaming would break the XAML bindings and the callers. Plain summaries change no public surface.

The wording has to be accurate rather than guessed. TestTimesList holds the transient types for Figure A, despite its name. Tab11TransientsList, Tab12TransientsList and Tab2TransientsList correspond to Tables 1.1, 1.2 and 2. Phases is a list of option items where the checked ones receive the transients. DataModes chooses between absolute and relative values and uses the checked one. StartPhaseAngleModes decides whether the list starts randomly or at a phase angle. SaveCommand and OpenCommand write and read a transient list file, PrintReportCommand shows the report, and ClearTransientCommand empties the transient list. I should keep each summary to one sentence and claim nothing the code does not show. For example, I should not describe what the report contains beyond saying it is the report data. The odd name TestTimesList is worth keeping as is: the comment carries the meaning, and a rename would ripple through the bindings.

The same gap exists in neighbouring classes under the AirbusABD010018 namespace, so I am doing them together to keep the standard consistent. In the Software view model, the measurements property feeds the report. SwitchingWaveform in Permutations has a display name and a number from the source's waveform table. The report tree node classes for test numbers and T_InterruptTest each have a Name, which is the node text. The first holds its list of interrupt cases. The second holds the selected pairing of N_OptionsEnum and T_InterruptEnum.

There are no edge cases in behaviour, since nothing executes differently. The one thing to watch is XML well-formedness. A malformed summary would produce compiler warnings if documentation output is enabled, and if warnings are treated as errors it could fail the build. That probably needs a look in the project settings.

No unit test meaningfully covers comments. The check I can make is a build that emits the documentation file, to confirm that it produces no new missing-comment warnings for these members and no XML errors. Then a quick look at the tooltips in the editor on a couple of the bound properties. I also need to confirm that the existing tests still pass unchanged, which they should, since nothing executable moves.